The MonsterFace script, which drives the monster's facing, its pitch in water, its animation crossfades and its damage flash, is hard to read and maintain. Its Update method and its damage-flash coroutine are full of redundant temporaries with unclear names, double-negated comparisons, a pointless local used to compare booleans against true, and needless casts. I want the script rewritten so its intent is obvious at a glance, with behaviour left exactly as it is today: the same facing thresholds, tilt angle, animation choices, alpha values and timing. Anyone touching monster animation should be able to follow it easily.

Right now Update stores `true` in a local called `by` and then checks `this.inwater == by` and `this.attackanim == by`. That is just a long way of testing the booleans directly. The facing checks are written as `!(velocity.x <= 0.2F)` and `!(velocity.x >= -0.2F)`. For ordinary floats these are the same as `velocity.x > 0.2F` and `velocity.x < -0.2F`. The only case where they differ is NaN: the negated forms come out true for NaN and would set both facings in turn, ending on facing 1. A NaN velocity from the character controller would already be a broken state, and I'm treating that as acceptable. The run check works the same way, with `!(_movementSpeed <= 0)` becoming `_movementSpeed > 0`. I keep the dead zone of 0.2 either side, because the comment explains it is what lets idle pick between "idle" and "idleleft".

The velocity temporaries `_vel1` and `_vel2` are unclear names. `_vel1` is the raw velocity and `_vel2` is a copy with y set to zero, used for horizontal speed. I'll call them `_velocity` and `_flatVelocity`. `_jumpCheck` is the dot product of the transform's up vector with the velocity, so `_upwardSpeed` says what it holds. The condition stays as it is, nonzero, in either direction. The comment says any vertical velocity while airborne starts a jump, so I am not changing that to a positive check.

The cast `(int)35` assigned to `hor` is noise. I don't have `hor`'s declaration in front of me, so I should confirm its type. If it is a float or an int, the literal 35 converts implicitly either way, and it still feeds into the `Vector3` Euler angles the same way.

The damage coroutine is the worst part. Each half reads the renderer's material colour and then threads a constant through a chain of chained assignments (`_getalpha`, `_alpha2`, `_setalpha`, `_setalpha2`, and the int versions `_getalpha3`, `_alpha4`, `_setalpha3`). In the end it just sets alpha to 0.3 and writes the colour back, then after a one-second wait sets alpha to 1 and writes it back. I'll shrink each half to one read, one alpha change and one write, named `_faded` and `_solid`. It still reads the material colour again after the wait rather than reusing the first copy. That matters if anything else changes the colour during that second, so I keep that fresh read. The int 1 that used to become the alpha is now the literal 1, which converts to 1.0f the same as before. `WaitForSeconds((float)1)` becomes `WaitForSeconds(1)`, and the int converts implicitly to the float parameter.

Nothing outside this file should need to change. Every field name (`inwater`, `hor`, `facing`, `jumping`, `attackanim`, `takeDamage`, `charMesh`, `animationTarget`, `thisTransform`) stays the same, and so do the crossfade clip names. The order of the final attack crossfade also stays the same. The comment says it must be issued last in the frame, and it still is. Inspector bindings and other scripts that set these fields are unaffected.

For testing, this is behaviour-preserving, so I want checks that pin the current outputs. Velocity x just above 0.2 should give facing 0 at yaw 90. Just below -0.2 should give facing 1 at yaw 270. Exactly ±0.2 should keep the previous facing. In water and airborne, pitch should be 35, and grounded or out of water it should be 0. Zero horizontal speed should pick idle or idleleft based on facing. When the damage coroutine runs with `takeDamage` true, alpha should become 0.3, `takeDamage` should be false for one second, and then alpha should return to 1.